The app database throws when its XML holds an app entry with no executable: the null reaches the `EndsWith` check and aborts the whole load. Such entries should be skipped instead. Also, after the database loads and updates its catalog, listeners to `Changed` are never told, so views stay stale.

In the loading loop every app node is turned into an `App`. The entry is added unless its `GetExec()` ends with "icon.lnk" or is already a key in `apps`. If an entry has no executable, `GetExec()` is probably null. Then the `EndsWith` call throws and nothing after that point loads. I will check for null first inside the same negated condition, so it short-circuits. An entry with no executable then falls under the same skip rule as stray icon.lnk entries and duplicates, and the first occurrence still wins. It also can't become a null dictionary key. The icon-image code elsewhere also reads `GetExec()` as a key, so it needs the same guard and should fall back to the first image.

In the branch that calls `load()` and then `UpdateCatalog()`, the `Changed` event never fires. Subscribers only learn about new data from later notifications. I will raise `Changed` right after `UpdateCatalog`, checking for null in case there are no subscribers. A test should load XML that has an exec-less entry, a duplicate and an icon.lnk entry. It should assert that only the valid first entries remain and that `Changed` fires once.